The settings-file paths and the assembly folder lookup are built with hard-coded backslashes. On Linux or macOS they produce file names like "folder\LogViewer_LogsColor.xml", so the colour, category and source settings files are not found. Paths should work on any platform.

The constructor builds DEFAULT_COLOR_FILE, SETTING_COLOR_FILE, CATEGORY_SETTING and SOURCE_STRING by joining info.AssemblyPath with a literal "\" and the file name. It then seeds the user colour file from the defaults file, with File.Copy throwing if that defaults file is missing. On a non-Windows host the backslash is an ordinary character, so every lookup points at the wrong name. The fix is Path.Combine for all four settings files, which handles the separator, and a trailing separator too. The assembly path helper has the same defect: it strips the module name by replacing "\" plus ScopeName in the location. That needs DirectorySeparatorChar, or AssemblyPath itself comes back wrong before Path.Combine ever runs.

Tests should pin down several things. Deleting the user colour file and constructing FileManager recreates it with the defaults' content. A saved colour survives a reload, and DefaultCopy restores the default. Category and source lookups resolve from the exe folder, and ToolsInformation.AssemblyPath equals the entry assembly's directory. Since these tests rewrite a shared file, parallel runs need to be disabled.